In the OpticRate getter, the local flag named allTheSame is set when a node's rate differs, so the name says the opposite of what it tracks. A comment admits this. The flag should be renamed so the code reads correctly and the apologetic comment can go. Behaviour must not change.

The OpticRate getter gathers the optic rates of the non-null nodes. It takes the first one and walks them all, the first included. A boolean starts false and becomes true whenever a rate differs from the first. If the boolean is still false after the loop, the first rate is returned; otherwise the getter falls through to Invalid. The logic is right, but the flag is called allTheSame, so "if not allTheSame, return" reads backwards. The header comment has to warn readers about the inversion.

I'll rename the flag to anyDiffers so the name matches its true-when-different meaning. I'll also trim the comment's sentence about the misleading name, keeping the part about when Invalid is returned. I won't flip the flag's polarity to make allTheSame truthful. That would mean changing the initial value, the assignment and the condition together, which is more room for a slip in what should be a pure rename. Nothing outside the getter uses this local. Tests should confirm that unchanged behaviour holds: agreeing nodes return their rate, mixed rates give Invalid, and no nodes or a null dictionary give Invalid.